Setting the diagram's Text1 and Text2 still has to work when no dedicated text control exists. In that case the code searches the object's sub-objects for the matching diagram textbox. That search has to keep building and running now that the sub-object collection is changing in other files. The fill-in behaviour for these texts must not be lost.

When no control is there to take the text, the two text-setting branches fall back to walking `subObjects`. They call `ForEach` with a delegate. The delegate picks out `TextboxGraphic` instances that are diagram textboxes, with `Position` -2 for Text2 and -1 for Text1. `ForEach` is a member of `List<T>`, not of `IEnumerable<T>`. So these calls only work while `subObjects` is a concrete `List<GraphicObject>`. The sub-object collection is probably becoming a different collection type elsewhere, which breaks this. Iterating over a copy would also keep changes made inside the delegate from disturbing the enumeration, but I still need to check whether the delegate touches the collection.

I take a snapshot with `ToList()` and keep the existing delegate bodies. That is the smallest change, and it matches how the surrounding code is written. Rewriting both blocks as `foreach` loops would work too, but it would mean reshaping the delegate bodies for no gain. The copy costs one allocation per call, which is fine for a handful of sub-objects. I still need to confirm that `System.Linq` is imported, and to look for other `subObjects.ForEach` uses elsewhere in the file. A test should set Text1 and Text2 on an object whose textboxes exist only as sub-objects. It should check that the correct textbox (position -1 or -2) receives the text and that nothing throws.